The start-up test for the main window deletes the real ZalroRia config.txt in the user's application data folder and never restores it. Anyone who runs the test suite on a machine where they also use the interpreter loses their saved settings, such as the last macro path. The test should still start from a clean config, but the user's original file must come back afterwards, whether the test passes or fails.

Start_OpensTheMainWindowAndClosingSavesTheConfig builds the path to config.txt under ApplicationData\ZalroRia and deletes it. It then opens FrmSplitALVAREL, checks the title, the three tab names and the 1000 grid rows, closes the form, and asserts that the newly written file contains "LastMacroPath ". The deletion is needed so the test can prove that closing the form writes the config. The trouble is that whatever the user had there is simply gone. I could point the app at a temporary config location instead, but nothing in this test suggests the form lets me choose that path. So the smallest fix is to keep the test as it is and wrap it in a snapshot-and-restore.

Before deleting, I read the file's text if it exists and keep Nothing otherwise. The body goes into a Try, and the Finally writes the saved text back whenever there was an original file. Putting the restore in Finally matters because an assertion failure throws, and the user's config must still come back in that case. If there was no original file, I leave whatever the form wrote in place rather than deleting it. That state is harmless and matches what a first run would produce. Reading the file as text is probably enough, since the test already treats the file as text when it checks for "LastMacroPath ". The existing assertions stay unchanged.